The calculator form's code carries some clutter. Several places cast an integer value to int for no reason: a literal zero, and the selected index of the manufacturer, tool, material and coolant combo boxes. The step-over recommendation method also builds its formatted string into a throwaway local, only to return it on the next line. The same leftover-local pattern shows up in a couple of helper methods elsewhere. I'd like this tidied so the code reads plainly, with no change at all to behaviour, displayed text or formatting.

Right now the combo box handlers assign Settings.ToolFolderIndex, Settings.ToolFileIndex, Material.MaterialIndex and Material.CoolantIndex from SelectedIndex through an explicit (int) cast. The material fallback path does the same with index = (int)0. SelectedIndex on a WinForms ComboBox is already an int, and 0 is an int literal, so each of these casts does nothing. They just make the reader stop and wonder whether some narrowing or boxing is going on. In the step-over recommendation method, string.Format fills a local w, and the next line returns it. That local is never used for anything else.

The fix is to drop the casts and return the string.Format result directly. The arguments to string.Format stay the same: the IDS_LOW, IDS_MID and IDS_HIGH resource strings with the {0:0.00} style placeholders, and stepperlmh.low, mid and high. So the displayed text is unchanged. I'm not taking this as a chance to pull the ResourceManager out into a shared field, or to reshape the format string. That would be a bigger change with its own risks, for example the resource base name "TMCalc.Resources.TMCalcStrings.TMCalcStrings" having to resolve the same way. It deserves its own look. The same return-directly cleanup also fits the diameter-range message builder and the ramp-angle interpolation in the other file, so I'll do those together for consistency.

The edge cases come down to the types being exactly int. Even if any of the target properties were declared with a different type, say uint or short, removing the cast would neither fail to compile nor change the conversion, because the value being cast is already an int. So I don't need to check the declarations of ToolFolderIndex, ToolFileIndex, MaterialIndex and CoolantIndex before treating this as a no-op. A SelectedIndex of -1 keeps flowing through exactly as before, because I'm not adding or removing any checks. That includes the ToolFileArray lookup in comboBoxTool_SelectedIndexChanged.

This is a pure refactor, so a test only needs to pin down that behaviour is identical. Selecting each manufacturer, tool, material and coolant should store the same indices and trigger the same LoadRecos and ShowReco cascade. The step-over recommendation string should come out character-for-character the same for a known diameter and TEA range. A clean build with no new warnings is the main gate.